The fuel catalogue should be filled from the portal (UGC) service, not from ZALDENEX. Today the Combustivel business class can only be built from and saved from ZALDENEX types. It needs to accept the UGC fuel list and to convert back to the UGC type.

Today Combustivel has a constructor that takes Servicos.ZALDENEX.Combustivel and copies Codigo and Nome. Its static Grava only accepts a ZALDENEX array. Grava upserts by code, renaming matching rows and inserting new codes, and it does nothing when the array is null. So the local fuel table can only be loaded through ZALDENEX. The portal sync needs to feed it from the UGC service, the same way Cor is being moved and Usuario is being added for portal users. I want to switch the constructor and Grava to Servicos.UGC.Combustivel and add a conversion to the UGC type. I keep ConverteZALDENEX, because ZALDENEX payloads such as the new InspecaoVeiculo constructor still use ZALDENEX.Combustivel.

The upsert and the null-array behaviour stay as they are. Callers that pass ZALDENEX arrays to Grava will stop compiling and need to move to the UGC list, and they still need a look. A test should check that a UGC array updates the name of an existing code, inserts a new code and ignores null. It should also check that the UGC conversion carries Codigo and Nome across unchanged.